The ads manager needs three fixes. Duplicate instances are destroyed but still initialize Unity Ads and call DontDestroyOnLoad. iOS builds initialize with the Android ID. A fresh interstitial is requested right after Show, even while the current one is still displaying. All three waste requests or break ads on iOS.

Today, when a second AdsManager wakes up and finds an existing instance, it calls Destroy on its own gameObject. Execution then falls through, so it still runs Advertisement.Initialize and DontDestroyOnLoad on an object that is about to go away. Returning right after Destroy fixes that. Initialize also always passes androidID. I'll pick iOSID under UNITY_IPHONE with a preprocessor branch, which keeps the platform choice at compile time and out of any runtime checks. iOSID probably already exists as a field, but I need to confirm that.

In the interstitial show path, RequestInterstitial runs unconditionally after Show. That reloads the ad object while the current interstitial is still on screen. I'll move the reload into HandleInterstitialClosed, so a new ad loads only once the user dismisses the old one. The not-ready branch keeps a request so loading can recover. I still need to check that HandleInterstitialClosed is actually subscribed to the close event. If it isn't, no reload ever happens.

Tests should pin three things: a duplicate instance never initializes, showing does not trigger a request until the close event fires, and the not-ready case does request.